When security questions are not mandatory, the forgot-password page breaks if someone enters a login that does not exist, because the user's email lookup returns nothing. It should instead send the visitor back to the login page with the message "Invalid user", as with other bad input.

In ForgotPassword, after the login is accepted, the code runs "SELECT Emailid FROM USERMASTER WHERE Login = ?" and calls ToString() straight on the ExecuteScalar result. For an unknown login the scalar is null, so the call throws. The page does not fail with a clear message, and the open ODBC connection is probably left open too. I'll keep the result in a local and check for null before use. When it is null, I close conn, set Session["ErrorMessagePasswordPoly"] to "Invalid user", redirect to DynamicLogin.html and return, which matches how the page reports errors to the login screen elsewhere. The later query for Name still needs a look, but once the email row exists, the user exists.

For the test, I rename the existing case to say that mail goes only to a known login. The "Please check email" check moves inside the try so it runs right after the webplain request. Then the same test requests a password for "webnobody" while the setting is still off, and after the setting is restored it asserts that lblMessage reads "Invalid user". The check that the mailed password for webplain is stored stays in place.